Printing a multi-page landscape layout goes wrong after the first page. The first page comes out upright, but every later page is turned, or cut off at the portrait width, so anything drawn beyond the portrait width is lost. Every page of a landscape job should come out upright, at full landscape width, the same as the first. Once the job is done, the caller's PrintDocument should still say landscape. Reused documents and later jobs must not silently change orientation.

The pages are already drawn onto paper that has the orientation from the document's settings. Under Mono, the print controller then takes DefaultPageSettings.Landscape as a request to turn the output once more and passes that request to CUPS. CUPS applies that turn to every landscape page after the first, so those pages come out rotated or clipped. Our own layout already handles orientation, so the extra turn is unwanted. I plan to clear Landscape in NonClientEndPrint, after OnEndPrint, so the settings no longer ask for a second rotation when the job is handed over. I still need to confirm that this hook runs at the point where Mono reads the setting.

Clearing the flag mutates the caller's document, so both the print path and the preview path need to capture Landscape before their try and restore it in the finally. That covers failures too, and it sits next to the existing FPU control-word restore and handler removal. I considered reworking how pages are turned, but the drawing is right. Only the hint to the spooler is wrong, so the smallest fix is to withhold it and then put it back.

The test should print a two-page layout on 1100 by 850 landscape pages with Landscape set on the document. Each page gets a text box at x 900, which lies past the portrait width. The test then checks the resulting PDF. pdfinfo should report rotation 0 for page 2, and pdftotext -layout should show the marker, "page 2" and "edge 2" on one line. Finally it asserts that DefaultPageSettings.Landscape is still true afterwards.